The in-memory INI-style object can be filled from a string list with SetStrings, but there is no way to write its content back out as lines. Reading a section's identifiers or its "identifier=value" pairs also does not go through the object's own hashed section storage. I want the section-reading calls to work on that storage, with case-insensitive section names and no error for a missing section. I also want a way to produce the whole content as a string list, the inverse of SetStrings, so edited settings can be saved or shown.

Sections live in a `sections` hash keyed by the upper-cased name, and each value is a DRAROVEL_HashStringList of keys. A separate `sectionNames` list keeps the order in which sections were first seen. SetStrings parses lines into these structures, but nothing here turns them back into lines. ReadSection and ReadSectionValues are not overridden, so callers get the base class behaviour, which probably does not read this storage.

I'll add a small internal lookup that upper-cases the section name, or uses an empty key when it compares equal to null. It returns the key list, or null when there is no such section. ReadSection and ReadSectionValues then override the base methods and walk the list with ForEach. One adds `_item` and the other adds `_item + "=" + _data`, and both keep `_continue` true. A missing section simply adds nothing. Neither method clears the target list; they only append. That lets the writer clear the list once and then append section after section. The writer goes over `sectionNames` in order and emits "[name]" followed by that section's values. It puts a blank line between sections but not before the first or after the last. Going through `sectionNames` rather than the hash keeps the original order and spelling, since the hash holds only upper-cased keys.

Tests should check a round trip through SetStrings and the new writer: the section order, the name=value lines, and the blank separators. They should check that a section can be looked up in different letter case, and that a missing section leaves the list unchanged. Empty content should give an empty list. I should also confirm that `sectionNames` stores the names as they were written.